Every screen that loads a member photo, counsel attachment, MMS image, seal stamp or watermark builds the download address from a server address typed into the code, and different screens use different ones. Pointing the client at another file server (a test server, or a host that moves) means editing every screen and rebuilding. Support one setting that redirects all of these image downloads. With nothing configured, each screen must keep requesting exactly the same path it does today.

In this control, `intPhotoType` 1 and 3 each pass `fnGetUrlImage` a URL built from a literal base address, then `VARS_FTP.FtpWorkDir`, then a member or counsel path. Case 1's literal ends in a slash and case 3's does not. Other screens do the same for photos, counsel attachments, MMS images, dojang stamps and watermarks, with several different hosts. Some bases include the `Service/RenriLia/` folder, and trailing slashes vary. There is no single place to change the server, which is the real problem. Case 2 goes through `FUNC_MEMBER.fnGetMemberPhoto` and probably needs its own look.

I won't collapse these into one global constant, because the bases really differ and that would quietly change URLs. Instead I'll pass each existing literal through one shared helper, defined once where every screen can reach it. It returns the literal unchanged when nothing is configured and a configured base otherwise. Where a literal also carries a path segment (`member/`, `image/`, `mms/`), I'll end the literal at the `RenriLia/` boundary so only the server portion is swappable. The helper must not normalize slashes, since case 3 relies on `FtpWorkDir` supplying its own separator. The `Mod 10` folder expression stays as it is. Watermark URLs, which are passed as strings rather than downloaded here, need the same wrapping. A test should show that with no setting every URL is byte-identical to today's, and with a setting only the base part changes.